The story tests are named and described by job numbers: Job2_SpeakersFontsSpeedAndLog, Job8_RouteOnStart, Jobs6And7_…, and a header comment listing "Jobs 2, 3, 8, 9 … and 6, 7". Those numbers refer to a work breakdown that a reader of the tests does not have, so they tell nobody what a test covers. The title and menu test file has the same kind of header. Test names and headers should describe the behaviour under test in plain words, so that a failing test explains itself and the suite reads well without any outside context.

Right now StoryTests opens with a comment that lists "Jobs 2, 3, 8, 9" and "6, 7" next to topics such as dialogue, expressions and choices. Every [Fact] method carries a JobN_ prefix. In test runner output these prefixes are the first thing a reader sees, and they mean nothing unless the reader has the old job list. The text after each prefix already says what the test does: SpeakersFontsSpeedAndLog, ExpressionsMouthsAndOneLineTags, AutoAndSkip, ChoiceLeadsToABranchWhoseEndingIsRecorded. So in most cases I can drop the prefix and keep the rest of the name. The comment becomes a plain list of topics.

The one exception is Job8_RouteOnStart. Without its prefix it would be only "RouteOnStart", which says little. The test builds a Play over Scenes.Routes and has a local Load helper that takes saved prefs, which suggests it checks that the main scene begins whichever route the stored keys pick. I'll rename it MainSceneStartsTheRouteThatTheSavedKeysPick so the name states the expected behaviour. I'm not renaming anything else beyond removing the prefixes. The current descriptive parts are accurate and leaving them alone keeps the rename easy to review. The test bodies, the Go/Start/L/C helpers and the Row property all stay as they are. Only names and the comment change, so the tests assert exactly what they asserted before.

The sibling test file covering the title scene, in-game menus, settings and extras has the same "Jobs 1, 10, 11 and 12" header, so I'll reword that one too. Its method names probably need the same treatment, which I should check. Nothing needs a new test. The existing tests should pass unchanged, and the runner should list them under their new names. I should also search for anything that filters tests by the old names, such as a CI filter or a doc, because renamed methods would silently stop matching it.